The PDF export routines on the forms (the direct-procurement form Frm30DogrudanTemin, the invoice entry form and others) build their iTextSharp fonts with the style written as a bare `Font.BOLD` or `Font.NORMAL`. Inside a Windows Forms class, `Font` used as an expression probably names the form's own Font property rather than the iTextSharp font class. The style constants then do not resolve to iTextSharp's values. The PDF code should compile cleanly and give the intended bold and normal styles on every form, without depending on how `Font` happens to resolve in that context.

In this routine, Tahoma is loaded from a fixed Windows path as a BaseFont with IDENTITY_H and embedding. Nine fonts are then built from it with `New Font(Arialbf, size, Font.BOLD)` or `Font.NORMAL`, at sizes from 16 down to 6 pt. `As Font` and `New Font(...)` sit in type position, so they resolve through the imports to the iTextSharp type. The third argument is an expression, though, and inside a class that inherits from Form, the name `Font` there most likely binds to the inherited `Me.Font` property, which is a System.Drawing font. In VB `BOLD` matches that font's Boolean `Bold` property, since names are case-insensitive, and it has no `NORMAL` member, so the style argument either fails to compile or is resolved late and wrongly.

The smallest fix that states the intent clearly is to write the constant fully as `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`. I leave the type names as they are, because in type context they already resolve correctly. A type alias would also work, but it means touching the imports in every affected file. Writing the literals 1 and 0, as some routines already do, hides the meaning; a comment elsewhere says 1 is bold and 0 is normal. I keep the declared names, sizes and the Tahoma path the same. Only the style expression changes.

The same pattern appears across the PDF code of several forms: font tables, the blue Helvetica stamp font built with `FontFactory.GetFont`, and comments that mention `Font.BOLD`. All of them need the same treatment so the problem is not just moved around. The project should be searched for any remaining bare `Font.BOLD`, `Font.NORMAL` or other style constants. A check should confirm the project builds, and that a generated report shows bold headings and normal table text at the expected sizes.